The parameter-reading helpers wrap XmlNode and attribute lookups in explicit casts to XmlNode that do nothing, because the values already have that type. This clutters the code and may raise redundant-cast warnings. The casts should go and behaviour should stay exactly the same.

Reading the parameter by name takes the node from SelectSingleNode on the "/UtileParametres/Parametre[@nom=...]" path. It then reads the "valeur" attribute's Value through an explicit XmlNode cast. The path-based lookup does the same kind of thing: it casts the result of SelectSingleNode, which already returns XmlNode, and later casts node.Attributes[NomAttributCherche] to XmlNode before reading Value. Attributes[...] returns an XmlAttribute, which derives from XmlNode, and Value is a member of XmlNode. So each cast is an upcast and does nothing at runtime. Removing the casts leaves every value read and returned unchanged, including the null checks and the empty-string fallback.

I am only removing the casts, not reworking the lookup logic. The other files changing alongside probably carry the same kind of cleanup and still need a look. One edge case still behaves as before: the "valeur" access has no null guard, so a Parametre node without that attribute still throws, as it did with the cast. Existing tests, if there are any, should still pass. A quick check that both lookups return the same strings for a sample parameters document is enough.